The screen-setup and update-check code repeats redundant casts and a needless length calculation when stripping the first character of the server version. That clutter should go, with identical behaviour: the same aspect ratio and the same version comparison.

In ScreenMatch, Define.ScreenAspectRatio divides (float)Screen.width by (float)Screen.height. Once the left operand is a float, the int divisor is promoted anyway, so the second cast adds nothing. The version check computes index as info.version.Length - 1 and calls Substring(1, index). That takes everything from position 1 to the end, which is exactly Substring(1), so the temporary variable and the length argument only add noise. The same patterns occur in UIMain and Main, and I'm tidying all of them together so the copies stay alike.

Neither edit changes behaviour. Substring(1) still throws on an empty version string just as the two-argument form does, and a single-character version still yields an empty string. A test should check that a version like "v1.2.3" still compares as "1.2.3" against the local version, and that the aspect ratio is unchanged for a non-square resolution.